The code that reads the user's stored waste-type selection ("SelectedWasteTypes") is duplicated in the calendar view model and the reminder service, and the two copies parse it differently: one compares strings, the other parses integers. I want one shared reading of this setting, so the calendar filter and reminders always agree on which waste types count.

Today ShowRows in the view model looks up "SelectedWasteTypes" in Application.Current.Properties. It splits the comma string into a string array and filters _days by calling ToString on each event's WasteTypeID and checking it against that array. The reminder service reads the same key but parses the parts with int.Parse into a List<int>. A missing key means null, and null means "all types" in both places. I'll move the int-parsing version into a static property on the existing UserSettings helper in WasteXApp.Helper. I pick ints over strings because WasteTypeID is already numeric, so ShowRows can compare it directly. Both callers then use the property, which means adding the using directive and the System, System.Collections.Generic and System.Linq usings the helper needs.

Edge cases: an empty stored string gives an empty list, not null. So the filter shows no days, the same as the old string path did. A malformed entry now throws at int.Parse in the view model as well, where before it simply failed to match. A test should check that null shows all days, that a stored selection filters to matching events only, and that notes still lead the rows. I'm also folding a repeated reflection cache reset in a UI test into a loop while I'm there.